When a user switches books quickly in the 4000-words vocabulary lesson list, a slow answer for an earlier book can arrive after the later one. It then overwrites the lessons and the search backup, so the wrong book's lessons show up. Only the most recently chosen book's lessons should appear.

Right now LessonList(int thisbook) is async void. It sets IsWaiting and awaits a load that assigns Lessons on a worker thread. After the await it copies Lessons into backuplist and raises OnPropertyChanged for Lessons and Searchtext. Nothing ties a response to the request that started it. If two calls overlap, whichever finishes last wins, even when it is the older one. Both the visible list and the backup used for search filtering then hold that stale book.

The fix is to remember the most recently requested book in a field and compare it with the local thisbook once the answer arrives. I do the check in two places: right before Lessons is assigned inside the worker block, and again before backuplist is taken. An older call that wakes up late then stops at either point and does not notify. That is cheaper than threading cancellation tokens through the HTTP call, and it matches what I'm doing in the Ancedotes and Skesl pages.

Edge cases. Requesting the same book twice gives identical ids, so both answers are accepted, which is harmless. A stale call that returns early also skips whatever comes after it in the method. If IsWaiting gets cleared there, the newer call still has to clear it, so I need to check that. The field is written from the UI call and read from the worker without synchronization. That is probably fine for a plain int, but it deserves a look.

A test should start a slow load for book 1 and then a fast one for book 2. It should assert that Lessons and backuplist end up holding book 2.